When the framework registers services, the filter that trims each pair's service types matches on "IXVELIO". This is case-sensitive, and the framework's interfaces are named like IIxvelioApplication, so it drops the types they should be resolved by. Registration should keep the framework's own interfaces.

Today both loops, the one over types and the one over instances, call pair.ServiceTypes.RemoveAll and keep only types whose FullName contains "IXVELIO". Contains is case-sensitive, and names such as CyriLia.Framework.Interfaces.Android.Activity.IIxvelioApplication spell it "Ixvelio". So probably nothing survives the filter, and those interfaces never get registered. I'll match on the "CyriLia.Framework" namespace text in both loops instead. That keeps every interface in a CyriLia.Framework namespace and still drops system and MvvmCross interfaces. Matching case-insensitively on "Ixvelio" would miss framework interfaces that don't carry the word.

An edge case: IIxvelioActivity sits in namespace Android.Activity, so the new filter drops it. That still needs a look. Contains also matches the text anywhere in the name, not only as a prefix. A test should check that a class implementing a CyriLia.Framework interface resolves through it, in both the type path and the instance path.